Exporting the grid to HTML can crash with a null reference when a visible row's inherited style has no font set. The export should still work in that case and fall back to the grid's own font to decide bold or normal weight.

The export walks every visible row of dataGridView1, reads row.InheritedStyle, and writes a tr element with background color, text color and font weight. The weight comes from style.Font.Bold. InheritedStyle can probably end up with a null Font in some cases, for example before the grid is fully laid out or when no style sets one. When that happens the whole export throws. Colors go through ColorTranslator.ToHtml, which takes a Color struct, so only the font lookup can be null here.

The smallest fix is to fall back to dataGridView1.Font when style.Font is null. That is the font the grid renders with anyway, so the bold flag stays honest. I could skip the font-weight attribute when there is no font, but keeping the same markup for every row is simpler. A test should export a grid whose row style has no font and check that the row is written with the grid font's weight and does not throw.